The bender test that catches and releases the ball can fail when the released speed differs from the stored speed only slightly. Comparing by decimal places rounds both values, so tiny gaps across a rounding edge fail. The check should accept a small, fixed difference instead.

The test stores the ball's x velocity before the touch catches it, steps the engine, and expects zero velocity while held. After release it checks that `Body.velocity.x` equals `-keptX` using the precision overload with 1. That overload rounds both numbers to one decimal place before comparing. Two values a few thousandths apart can round to different tenths and fail, while values almost a full tenth apart can pass. The speed cap can probably trim the velocity a little during the catching frame, so the released speed need not match `keptX` exactly. That makes the rounding check fragile for no good reason.

I'll switch to the tolerance overload with 0.05f. This gives a symmetric bound on the absolute difference that does not depend on where the values fall relative to a rounding boundary. I'm not removing the assertion, and I'm not re-reading the velocity after the catch, because the test's intent is that the ball leaves with the reversed momentum it had before the catch. I'll add a short comment at the catch step that names the speed cap as the reason for the slack. The other assertions stay as they are: gravity scale restored to 1, the collider no longer a trigger, and the ray removed.